Server addresses are hardcoded per page, and they disagree on host, scheme and path. This means the app talks to several different backends, and every environment switch means editing many files. All requests should go through one configurable base address. The distances list should also render with its proper row template.

In the Distanze page, BtnIntermedi_Tapped builds the intermedi URL from a literal host. The login page, another intermedi caller and the Ritirati list each use their own literal, and these differ in scheme, host and even path segment (mvc versus resultsmvc). So the pages can silently hit different servers. I'll route every request through App.baseUrl plus the endpoint name, e.g. "intermedi?evento=...&gara=...". That gives one switch point instead of many, and I need to confirm baseUrl ends with a slash. I also set myList.ItemTemplate from LoadDataTemplate in the constructor so rows use the coded template.

The Mappa push now passes titolo as a named argument. This is probably because Mappa's constructor gained an optional parameter ahead of titolo, which I should check. The popup page now stores the tapped athlete's Chilometri in App.distanza. That Chilometri parse assumes the value contains ',' or '.', since Substring with IndexOf returning -1 would throw. A test should assert each endpoint URL is built from baseUrl and that integer kilometre strings don't crash the parse.